The tuning variable accessors (getting a float, setting, and getting an int) only check indices against the maximum capacity. They accept negative indices and indices past the number of variables actually in use. Out-of-range lookups should fall back to the default behaviour and not read or write invalid slots.

Right now GetValue, SetValue and GetValueInt only require that m_variables is non-null and that nVariableIdx < m_nMaxVariableCount. A negative index passes that check and then indexes m_variables, which probably throws. An index between the live count and the max capacity reaches slots that were never filled. Such a slot may hold a zeroed default or a stale value, so a caller gets junk instead of the fallback path. The real bound is m_nVariableCount, the number of variables actually populated. So I tighten each guard to nVariableIdx >= 0 && nVariableIdx < m_nVariableCount and keep the existing fallback for anything outside.

I should check that m_nVariableCount never exceeds the array length, or the new bound could still overrun. In a related spot, the BLUR cheat in GameContext dereferences gst without a null check, so I guard that too. Tests should cover index -1, index == m_nVariableCount, an index between the count and the max, and a valid index round-tripping through SetValue and GetValue.